In TimeWalk, the field that tracks damage taken in the last two seconds is called `_timeDamageArray`. That name is misleading: the field is a List of (time, damage) pairs, not an array, and the name says nothing about its purpose, which is a rolling window of recent damage. Rename the field so readers understand it immediately, with no change in behaviour.

At present `SetDamageHandler` builds a `KeyValuePair<float, double>` from `Time.time` and the damage amount. It appends the pair to `_timeDamageArray` and starts `DamageCountdown`, which waits two seconds and then removes that pair by value. Later in the class, a `foreach` loop over the same collection adds up the `Value` of each entry to get the recent damage. The doc comment already explains the two-second window, but the name calls the field an array when it is a `List`, and it describes what each entry holds rather than what the collection is for. I'm renaming it to `_recentDamage` to match how it is used. I'm leaving the element type and the coroutine-based expiry untouched, because this is a naming cleanup and not a redesign.

The field is private, so the references I can find are the add in `SetDamageHandler`, the remove in `DamageCountdown`, and the summing loop. I still need to check whether anything else reaches it by name, for example through reflection or serialization. It has no `SerializeField` attribute, so inspector data is probably not affected. Since behaviour should be identical, the existing checks should hold: damage taken is summed and then falls off after two seconds.